The Form3 sheet, opened from Form1's Button2, has no coverage in the start tests. The other sheets are tested for returning to Form1 and for the close box showing Form1 and writing defaults. Form3 should be held to the same behaviour so regressions there get caught.

StartTests has two data-driven theories. The first takes a Form1 button, the sheet it opens, and a button on that sheet, and checks the round trip back to Form1. CloseBoxShowsForm1AndWritesDefaults takes a Form1 button and a sheet name, covering sheets where Avbryt shows Form1 itself and the close box relies on the closing handlers. Button1/Form2 and Button5/FormKort are covered, but Button2/Form3 is missing from both. I am adding InlineData rows rather than a dedicated test because the theories already capture the behaviour and Form3 appears to follow the same pattern.

For the first theory I expect Form3's return control to be named Button2, like Form2's and FormKort's, though that name still needs checking on the form. Putting Form3 in the close-box theory assumes it really belongs to the Avbryt-shows-Form1 group described in the comment. If its closing handler does not show Form1 and write the defaults, that handler has to change as well. The tests should pin down that Form1 comes back and the defaults get written.